Movement for the active slime should come from the keyboard axes alone. Today CharacterState also adds on-screen floating joystick input through GameManager, so movement depends on that joystick object existing and being active. The on-screen joystick is no longer wanted for movement.

Right now MoveInput reads the raw Horizontal and Vertical axes. It then fetches GameManager.Instance.FixedJoystick and, when the joystick's gameObject is active, adds its Horizontal and Vertical values. That ties every character state to GameManager and to a joystick object in the scene. Because the two inputs are summed, a player using keys and joystick together can get a vector longer than one. I am dropping the joystick branch entirely, so MoveInput returns only the axis vector. I am not hiding the joystick behind a setting, because the aim is for movement to stop depending on it. The class summary also changes so it says only axes move the slime.

Other places probably still reference FixedJoystick, such as GameManager itself and the scene. They need a look so nothing is left dangling. A test should pin down that MoveInput equals the raw axis values with no GameManager in the scene. Separately, the Singleton now calls DontDestroyOnLoad only on instances it creates itself. The party-carrying DataCrossScene behaviour is worth checking there.